In the ForceBuffer read and write systems, the local variable that holds the result of GetForceTarget() is named targetPosition. It is really the force-target GameObject, not a position. The name misleads anyone reading the particle-system, character-group and Rigidbody2DGroup paths, especially next to force code that deals with real target positions. The variable in each of these systems should be named for what it holds, so the code reads correctly. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the force and input systems.

Every ForceBuffer system here, whether it reads from or writes to a ParticleSystemState, CharacterGroup or Rigidbody2DGroup, starts the same way. It calls obj.gameObject.GetForceTarget(), stores the result in a local named targetPosition, and then calls GetComponent on that local. The only thing done with the value is looking up a component, so it is clearly a GameObject. It is not a Vector2 or a coordinate. The name is just wrong. Related force code, such as the cluster-center force, fills real targetPositions arrays, which makes the wrong name more confusing here.

The fix is to rename the local to forceTarget in all six systems. That matches the method it comes from, and it matches the name I am also using in the stream force, which currently calls it force_Target. I am not extracting a shared helper that returns the component, even though each system repeats the same two lines. That would be a structural change beyond a naming pass, and the repeated shape is easy to read as it is. A scope-limited rename keeps the change easy to review and leaves no room for a change in behaviour.

Edge cases are minimal because nothing runs differently. The early return when the component is missing (if (!psState) return;, if (!group) return;, and so on) stays exactly as it is. The comments about TempJob allocation and disposal in the particle path are untouched. So are the comments saying that velocity changes are not written back in the character-group write path. Each rename is local to its own method, so the new name cannot clash with a field or another local. I should still check each method body quickly for any other use of targetPosition that has to follow the rename, so nothing is left pointing at the old name.

Alongside this file, the same cleanup covers other misleading locals. In the cluster force, characterGroup actually holds a Rigidbody2DGroup, so it becomes bodyGroup. The stream force renames ch to group. The input scheme renames inputManager, which holds an InputEventCollection, to eventCollection. The clap input renames the gameObject loop variable to touchedObject and list2 to events. The falling character renames sceneParam, which holds a PhysicsBody1D, to fallingBody. The line graph system fixes the worldExtens typo. All of these are pure renames with the same constraints.

No new test is needed to pin down behaviour. What matters is that the project still compiles and that existing scenes using particle, character-group and rigidbody-group force targets behave the same. If any test already drives ForceBuffer reading and writing, it should keep passing unchanged.